The analytics parameter code spells out full namespace paths on almost every reference: the save data's total play time, the time manager's current time, the multiplayer profile's gear loadout and delayed crates, and the region data used for mission progress. This makes long lines in the crate summary hard to read. It also ties the file to the current namespace layout, which is being reorganized across the client. Every string the analytics events report must stay exactly as it is today. Please make these references short names that follow whatever namespaces are in scope.

The parameter evaluator in GameClient.Analytics builds analytics values from several singletons. Each one is named by its full path: GameClient.SaveData.Instance for total time played, GameClient.TimeManager.Now for userLocalTime, GameClient.PersistentData.MultiplayerProfile.Instance for the loadout, and GameClient.RegionData in the mission progress loop. The delayed crate summary is the worst case. It repeats GameClient.PersistentData.MultiplayerProfile.Instance.delayedCrates[i] many times, including inside the unlockHours * 60 * 60 + unlockMinutes * 60 + unlockSeconds sum. That makes the logic hard to follow and easy to break in review.

This matters now because namespaces across the client are being tidied. Other files lose usings and qualifiers: Inventory.TrySpendCards is no longer prefixed, and the quality check now compares against DeviceQuality.High. A reference with a full path hard-codes where a type lives, so it breaks whenever that type moves. Short names depend on lookup instead and hold up better through that work.

I'll drop the qualifiers and keep the statements exactly as they are. The file sits inside namespace GameClient.Analytics, and C# searches enclosing namespaces, so SaveData, TimeManager and RegionData probably still resolve through GameClient if they stay there. AnalyticsManager already takes a bare SaveData in this same namespace, which suggests that name works here. MultiplayerProfile is different. It was reached through GameClient.PersistentData, which is not an enclosing namespace, so I need to confirm the file imports that namespace, or add the import, before the short name compiles. I could instead cache MultiplayerProfile.Instance in a local inside the crate method. That would read even better, but it changes how often Instance is read, so I'll leave it for a separate step.

The risk in short names is ambiguity or shadowing. If GameClient.Analytics, or any imported namespace, has its own type called SaveData, TimeManager, RegionData or MultiplayerProfile, the compiler might bind to the wrong type or report an ambiguity. The class also holds m_saveData. If it has a member named SaveData or TimeManager, member lookup would take that first. I'll check the class and the imported namespaces for these names. A compile error would be the good outcome here. The bad one is a silent rebinding to another type that happens to have a matching member.

Nothing else in this file should change. The ISO "o" format for local time, the null fallback from NextFreeCrate to nextFreeCratePlaceHolder, the zero-time branch that reports the full unlock duration for locked crates and "0" otherwise, and the FixTrailingCommas call all keep their current form. The other files in the reorganization get the same treatment as their types move, and any of them that reference these analytics types probably need the same scrutiny.

There is no behavior to pin down beyond equality, so a test should compare outputs from a fixed state. Set a saved total of 3600 seconds plus a known session offset and expect "3720" for total time played. Give a locked crate with no time left an unlock of 2 hours, 30 minutes and 0 seconds and expect 9000. Give an unlocked crate with no time left and expect "0". Check the placeholder crate path when NextFreeCrate is null. Check that the loadout string matches a known gear loadout. The build itself is the main check that every short name binds to the intended type.